When exporting a grid layout that is grouped by columns, groups whose value is null get wrong per-group computed figures. Their filter tests for an empty quoted string, so those rows probably never match. Null groups should aggregate their own rows like any other group.

In the loop that builds computeFilter for each grouping level, every value in gColValues is turned into a quoted string comparison against layout.GroupedColumns[v].Name, with single quotes doubled. When a group value is DBNull.Value, ToString() gives an empty string, and the clause becomes an equality test against ''. A column holding NULL most likely does not satisfy that comparison, so the filtered computation for null groups misses the rows that belong to them.

I am keeping the quoted comparison and the quote doubling for every other value, and emitting an IS NULL clause when the value equals DBNull.Value. The trailing " AND " stays the same, so the existing Length > 5 check that follows still works. Converting null to some sentinel string would not help, because a comparison still cannot match a NULL column. It is worth checking whether a plain C# null can ever appear in gColValues; as written, that would throw on ToString(). A test should group on a column that mixes nulls, empty strings and values containing quotes, at both single and nested levels. It should then assert that each group's computed totals match its own rows.